The overlay code still uses the old names for break modes and focus states ("gentle reminder", "strict pause", "work running"). The rest of the app now calls them Notification, Password-locked and No way out, with states such as Working, Idle, PreBreakWarning and LockedBreak. The break overlay, the reminder toast, the keyboard block and the pre-break warning toast should all follow that same vocabulary. Each mode should keep its current behaviour: Notification shows only a toast, No way out also blocks the keyboard, and the warning appears during the pre-break warning period. That way what users read matches what happens.

OverlayManager tests `settings.EnforcementMode` against `GentleReminder` to choose between the small "Time for a break" toast and the fullscreen overlay. It starts `_keyBlocker` only for `StrictPause`, and only when the state has a `BreakEndsAt`. `UpdateWarning` closes the warning unless `FocusState` is `WorkRunning` and no hold is active. Elsewhere the shared enums are being renamed: `Free`/`GentleReminder` become `Notification`, the strict mode becomes `NoWayOut`, and the states become `Working`, `Idle`, `PreBreakWarning` and `LockedBreak`. The old identifiers here will no longer resolve, so this file has to move with the rest.

Most of the work is a direct rename. `GentleReminder` becomes `Notification` and `StrictPause` becomes `NoWayOut`, in the Show branch and in `WarningMessage`. I also update the class summary and the comment that still says "Reminder mode". The warning condition needs more care than a rename. The warning toast belongs to the phase right before the break, so the state to keep it open is `PreBreakWarning`, not `Working`. If I mapped it to `Working`, the toast would stay open for the whole work session and then close exactly when the warning period begins. The hold rule stays as it is: any hold closes the warning and re-arms it.

`PasswordLocked` is not named in `WarningMessage`, so it falls through to the default text ("Your screen then locks — find a good place to stop"). That is still right for that mode. The message strings themselves do not change. Tests should check three things. The warning stays open only while the state is `PreBreakWarning` and there is no hold. The keyboard block starts only for `NoWayOut` with a set break end. Notification mode shows the toast and not the fullscreen windows. The new watchdog and emergency-unlock tests already cover the mode semantics on the core side.